In the example host, typing inside a class attribute in an HTML-style file offers no suggestions. It should offer the class names defined in the CSS files of the project that contains the open file, so the editor gives useful completion the way Visual Studio does.

Right now, when a document opens, the host builds an HtmlEditorDocument from the text buffer and the content-type handler. It then attaches an HtmlClassifier, requests a full parse, and gathers the contained-language buffers. Nothing registers values for the class attribute, so its completion list stays empty. I plan to register a provider on htmlDocument.CompletionEngine under "Values" for the "class" attribute, using CssClassNameCompletionProvider. I pass it a delegate rather than a fixed list, so the set of style sheets is read each time completion runs and still reflects files added to the project later.

To pick the project, I take the first entry in host.Solution.Projects whose ProjectDirectory is an ordinal prefix of filePath. A plain prefix test can also match a sibling directory whose name begins with the same text. That probably needs a trailing separator check; I'll look into it. If no project matches, the delegate returns an empty sequence instead of throwing. Files count as CSS when they end in ".css", ignoring case. I still need to check that the provider class and the engine's AddProvider signature exist as I'm using them. A test should open a file inside a project that has a style sheet, then assert that the class-attribute completion lists that sheet's class names. A second case should show that a file outside every project gets no suggestions and no error.